The LegendSampleValueModes enum is declared in the same file as its conversion extension methods, inside the legend components' Internal namespace. Code elsewhere that needs the enum depends on this internal helper file. The enum should be declared on its own, in a place that fits the project's layout, while the extension methods keep working. Callers should see no change in its name, members or values.

Right now this file holds two things: the [Flags] enum LegendSampleValueModes, with members Auto, Manual and its three variants, Aequidistant, MinAvgMax, Quadratisch and RoundedValues, and the static class that provides conversion extension methods for it. Other parts of the project are being split into small single-purpose type files, such as the drawing enums that copy System.Drawing values. Keeping the legend enum inside the extensions file no longer fits that layout. My plan is to delete the enum declaration here and leave the extension class and its usings alone. The enum will be declared once, elsewhere, with the same name, members, values and XML docs. I prefer moving it to making a second copy, because two copies would clash or drift apart.

Whatever namespace the enum ends up in, this file and every caller must still resolve it. If it leaves BriveVik.Maps.Analysis.LegendComponents.Internal, those files probably need a using added, and I need to check them. The member values need care. Manual is Auto | 1 | 2 | 4, so ManualByMiddle, ManualByMax and ManualByMin all come out equal to Manual. Their doc comments are also identical. That deserves its own look, separate from this move. A build is the main check here. A small test should also confirm that the extension methods still map each named member the same way as before.